The lyrics display box's following mode has no test coverage. When following is on and the focus time moves to a sentence, that sentence should be drawn in the focus colour, the other sentences should keep the normal text colour, and the view should scroll so the focused sentence moves toward the middle. Without a test, a regression here would go unnoticed. The test-wide setting that turns off parallel runs should also stop living in this one test class's file.

The current tests check only how FocusSentenceIndex follows FocusTime, including -1 when the lyrics have no timestamps. Nothing covers what FollowingMode does to the text. I'll build a box of 200 by 60 and fill it with 30 timed lines, "[00:00]" up to "[00:29]", so the content overflows and there is room to scroll. With FocusColor set to red and FollowingMode on, the vertical scroll position (bar 1) should start at 0. Setting FocusTime to 1000 should give index 1. The first character of line 1 should then be red and character 0 should keep ForeColor. I'll compare the red through ToArgb, because the colour read back from the rich text probably isn't the named Color.Red. Line heights depend on the font, so I won't assert an exact scroll value, only that the position is no longer 0.

This test and the new scroll bar and borderless form tests all touch real window handles, and the first two also touch Win32 scroll state, so they must not run in parallel. The CollectionBehavior attribute applies to the whole assembly, whichever file it sits in. Keeping it in LyricsDisplayBoxTests hides that. I'll take it out of this file, and I still need to confirm it is declared exactly once somewhere shared. Otherwise xUnit would quietly go back to running tests in parallel.